When a presentation is saved to the cloud while a text box is still being edited, the text typed into that box is left out of what gets uploaded. The cloud copy should hold exactly what the user sees, including the box still in edit mode, just as a file save does.

Right now PresenteraMoln.Innehåll checks that the document is a PresenteraDokument and reads pd.Spel straight away. It then builds the JSON, excerpt and thumbnail from that deck. The text box editor in the view only writes its text into the deck when editing closes. So whatever is still in an open box is missing from the JSON, the excerpt and the thumbnail. PresenteraDokument already has Bekräfta, which closes text editing in the view, and file saving commits an open text box the same way. I call pd.Bekräfta() before reading Spel. Spel is always read from the view, so the deck I then read includes the committed text.

While I'm in this code I make _modul readonly, since nothing reassigns it. I also make the koppling parameter nullable. It isn't used here, and it probably needs to match the IMolnformat signature, which I still need to check. A test should type into a box, leave it open, call Innehåll, and assert that the typed text appears in the returned JSON.